At game over the score label disappears along with the play screen, so the player cannot see the score they just reached. The score should stay visible on the game-over screen, and it should read 0 again once a new run starts after the reward screen.

Right now the test scene builds the "Score" label as a child of PlayScreen and attaches the Score component to it. When the game ends, PlayScreen is hidden, and the label is hidden with it, so the final score vanishes just when it matters. I want the label created as its own root object and registered in Screens, so it stays visible whatever screen is showing. That is simpler than copying the label into GameOverScreen and keeping two copies in sync. A comment should say why it lives at the root.

Once the label outlives the play screen, a stale value can linger. The reward-screen path in GameManager sets Score to 0 and then calls StartGame, and it probably needs a ResetPlayer call as well so the next run starts clean. The tests should check that the label reads "1" on the game-over screen and "0" after closing the reward screen and returning to play.